getMultiMessageSize overstates the packet size for records without a ticker. It adds a flat 92 bytes, then also counts optional and data fields that serializeBuffer never writes for those records. The computed size should match the bytes actually written, so buffers are sized correctly.

In getMultiMessageSize, a record whose symbol has a null ticker currently adds 92. Control then falls through to the optional and data additions after the if/else. The existing comment already admits both problems: 92 is larger than the fixed bytes the null-ticker branch of serializeBuffer writes, and the additions below are counted even though that branch leaves them out. The doc example for one such record with company "AB" and a 16-byte data value comes out to 151, so the overstatement is large.

My fix is to add 44 fixed bytes plus the company name length plus one, then continue, so the shared additions that follow are skipped. I would rather short-circuit here than put null checks on each later addition. The string-size caveat still holds: the +1 on Length is right only for single-byte characters. The doc example needs updating to 44 + 3 + 24 = 71. I still need to confirm the 44 against what serializeBuffer actually writes for the fixed parts. A test should serialize a null-ticker record and check that the written length equals getMultiMessageSize. It should also cover a list that mixes ticker and null-ticker records, so the continue doesn't affect the other records.